In the property grid, if new property details arrive while a cell's editor has keyboard focus, they are ignored and never applied. The cell keeps showing stale text, such as a half-typed "0." instead of "0", even after focus leaves. The update should show up as soon as the editor loses focus.

Right now, when details are pushed to a PropertyGridCellViewModel and EditorHasFocus is true, the update path returns early. That keeps whatever the user is typing from being overwritten. The problem is that nothing remembers a skipped update. When the editor lost-focus handler clears EditorHasFocus and calls InternalEditorLostFocus, the cell stays on whatever it last rendered. I'll add a private flag. It gets set on the early return and cleared whenever details are applied normally. After InternalEditorLostFocus runs, the lost-focus handler calls Initialize() if the flag is set. That way the newest details are applied once, after the subclass has finished its own cleanup. I'm not adding a queue because only the latest details matter.

There's a related case where the user selects another element while the box still has focus. A kept view model would then drop that element's values. The grid therefore has to clear _propertyViewModels when the selection changes, so new rows are built fresh. Tests should pin down two things. The Opacity text should settle to "0" after the editor loses focus. With focus still held, selecting element 2 should show "0.5".